Many files in the WinForms client carry `using` directives for namespaces they no longer use. This adds build warnings and noise, and it gives a false view of how files depend on one another. Unused imports should be cleared out across the views, and the code should still build and behave as before.

This file imports a number of namespaces that nothing in it appears to use. These are Mvvm.Reports, Mvvm.Enums, Mvvm.Providers, the Status.ScanHistory and WorksetOverview view models, Models.Definitions.Workset, and Win.Mvvm.Views.WorksetOverview. The DevExpress imports stay, as do Client, ViewModels, ViewModels.Status, Models and Models.Analysis. The same leftovers turn up in many other view files, including some odd ones such as `Solletra.IncuCyte.Cient.Models.Jobs`, whose spelling is unclear. So I'm doing one sweep rather than fixing files one at a time.

The risk is an import that is only needed for an extension method or a type used in designer partials. Before I drop each namespace, I need to check the matching .Designer.cs part and any extension calls. The IDE's unused-import analysis is a guide, not proof. There is no behaviour to test. What must hold is that the whole solution still compiles with no new errors, and ideally with fewer warnings.